Tapping the logout entry in the QA panel's "系統" category leaves the game's websocket open, so a logged-out session keeps a live connection. Logout should close the QA panel and tear down the game socket so that a fresh login starts clean. A test should guard this.

The logout button presumably fires a BaseServiceEvent of type TriggerLogOut. LoginMGR opens the long-lived connection after any successful login, but today it never listens for logout, so nothing closes the socket. I have LoginMGR subscribe to BaseServiceEvent and handle only TriggerLogOut. On that event it calls WebSocketService.Close, clears CacheData's LoginToken and raises LobbyEvent DoLogOut so screens can react. This keeps the connection's lifecycle in the one manager that opens it, rather than having the QA button reach into the socket directly, and it also covers any other place that raises the same logout event. I also unsubscribe in teardown.

The test logs in as a guest, opens "系統" and taps Button_QALogout. It asserts that the QA panel is hidden and that WebSocketService reports neither IsConnectWs nor IsOpen. Checking both flags catches a socket that is still mid-connect. The test then logs in again so later tests start from a connected state.